The UI test suites each keep their own private copies of the same helpers for walking the page tree, tapping a button by its text, typing into masked entries and opening the "other services" menu. The copies differ in name and shape (Botoes, Descendentes<T>, Arvore, TocarServico, TocarBotao, Tela.Botao and so on), so a fix in one suite does not reach the others and new tests end up copying helpers again. I want a single shared set of these helpers that every suite uses, so that the tests behave the same way everywhere and the duplicates can be deleted.

In this test class, the Ajudantes region defines its own private helpers. AbrirOutrosServicos runs OtherServicesCommand on the view model it gets with VM<PrismMasterDetailPageViewModel>(Application.Current.MainPage). AbrirServico<T> taps a tile and waits for the page. TocarServico clicks through IButtonController on the single button whose text matches. Botoes and a generic Descendentes<T> walk LogicalChildren. Teclar appends characters to an InputView inside one main-thread call. Other suites have their own versions: one defines Menu, an untyped Descendentes and TocarTexto, and another uses Arvore and TocarBotao. The project keeps growing near-duplicates.

The shared base, which already holds Executar, Iniciar and Entrar, is the natural home for all of these. I'll move them there as public statics and delete the local copies here. This file then only changes its calls. The button titles become Descendentes(pagina).OfType<Button>(), the radio buttons become Descendentes(pagina).OfType<RadioButton>(), and the benefits-club tap goes through TocarTexto. AbrirOutrosServicos, AbrirServico and Teclar stay in use here under the same names, but they now come from the base.

There are a few behaviour differences to weigh. The removed generic Descendentes<T> stopped going down once it found a match, so it never returned a Button nested inside another Button's subtree. The untyped walk yields every element, parents before children, and then filters. For buttons and radio buttons that should give the same result, because those controls probably have no logical children of the same type. The old TocarServico used Single; the shared TocarTexto uses First. A duplicated tile title would then stop failing loudly, but the titles test already asserts the exact button list, so duplicates are still caught. The shared Teclar dispatches each keystroke separately to the main thread instead of all of them in one call. That fits "as the keyboard does" better, since the masks react to each character. AbrirOutrosServicos will reach the menu through Menu() and read the MainPage BindingContext, which should be the same view model that VM<> returned.

Other work comes along with this. The suites that define Menu, Descendentes and TocarTexto must drop their copies, or calls become ambiguous. Arvore, TocarBotao and Tela.Botao callers need to switch over. Entrar gains an optional preparar callback that it passes to Iniciar, so the suites that set up state before login can use it. I still need to check that no other test calls the removed Botoes, and that `using` directives such as System.Collections.Generic are still needed here once the helpers are gone.

No new behaviour should be tested. The existing tests should pass unchanged: the exact ordered list of service titles, the five due-day radio buttons with the second one checked, and the benefits tile opening the browser while OtherServicesPage stays current. Those results show that the shared traversal and tap helpers behave as the local ones did.